The project registry exposes one operation, "open this file in the editor at a line and column", under several different names: Lookup, OpenFileInVisualStudio, OpenFileInCodeEditor, OpenTextFile, OpenDocument and OpenLocalDocument. That makes callers hard to read and hard to find. The operation should have one clear name used everywhere, including the live watch "go to definition" actions.

In the live watch code, GoToDefinition checks _Location.File and calls ProjectRegistry.Lookup with the zero-based line, a column of -1 and ExportFlags.TextOnly. The pinned-variable path checks loc.File and calls Lookup with loc.Line in the same way. "Lookup" does not say that it opens the document in the editor. Other callers use the same signature (path, line, column, flags) under other names. I am settling on OpenFile and renaming the interface member in IGdbSessionHost from Lookup(name, …) to OpenFile(path, …), keeping the same defaults and return type. I am also making its doc comment say that it opens a document.

This is a pure rename, so the arguments stay the same at each call site. I am not adjusting the zero-based versus one-based line mismatch between the two callers here, even though ZeroBasedLine and loc.Line hint at one. The build log, code coverage, partition table and CMake callers also need to switch to OpenFile. So do all implementers of the interface, which probably live elsewhere and still need checking. The compiler will catch any caller I miss. No behaviour changes, so a build that succeeds is the main check. A smoke test that go-to-definition still opens the right file and line would confirm it.